The InitMoreMenuStatus method in TalkSceneController uses cryptic local names: nsf, enusf, sv and mySV. They say nothing about what they hold, which is the "more" button groups, the scroll view transform and its ScrollRect. Anyone changing how the ExitRoom and DeletePerson buttons appear for multi-member versus one-to-one chats has to trace each FindChild path to work out which variable is which. The method should read clearly, and its behaviour must stay exactly the same.

InitMoreMenuStatus looks up "Scroll View" under recordBottomBar as a RectTransform. It also looks up the two button containers, TalkMoreBtns and TalkMoreBtns2, under the scroll view's Viewport/Content, and returns early if any of the three is missing. It then takes the ScrollRect from the scroll view. When sceneType is ESWTalkSceneType.E_MultiMember, it turns on horizontal scrolling and shows ExitRoom in the first container and DeletePerson in the second. Otherwise it turns horizontal scrolling off and hides both buttons. The logic is fine. The trouble is that nsf and enusf give no clue which container they are, and sv next to mySV invites mixing up the transform and the component.

I will only rename: moreBtns and moreBtns2 to match the child names TalkMoreBtns and TalkMoreBtns2, scrollView for the RectTransform, and scrollRect for the component. I could also merge the two branches into one SetActive(bool) call driven by the scene type. I am keeping this a pure rename, though, so it is trivial to review and cannot change behaviour. The null guard, the FindChild paths and the order of operations stay as they are. One gap stays too: the FindChild("ExitRoom") and FindChild("DeletePerson") results are still not null-checked, and that is out of scope here.

These are method-local variables, so nothing outside the method needs to change. A quick check should confirm that the multi-member scene still shows both buttons and scrolls horizontally, and that other scene types hide both buttons and lock horizontal scrolling.